Long-running profiler jobs such as filtering and analyzing give no visible feedback. We want a small modeless window with one bar for the tasks and one for the subtasks of the current task, fed by the job's progress callbacks. The handlers it hands to the job have to be keyed by the callback identifiers the job actually uses. Otherwise the window never updates, or the build fails.

The method in the starter that builds the callback dictionary maps each ProgressCallBack value to one of the viewer's handler properties: SubTaskProgressInitHandler, TaskProgressTaskStartHandler and the rest. Its keys are the short names SubTaskProgressInit, TaskProgressTaskStart and so on. The enum members the job side looks up probably carry a CallBack suffix, such as SubTaskProgressInitCallBack, so the current keys would not compile or would not match. I'm renaming the six keys to the suffixed names and keeping each one paired with the same handler. I'm not adding aliases to the enum, because that would leave two names for one callback. I still need to check the ProgressCallBack declaration and every consumer that indexes this dictionary to confirm the suffixed names are the ones used everywhere.

The comment above the method still holds. The handler values are read when the dictionary is built, so calling this before the viewer is shown stores nulls, and after a Close the delegates point at a closed window. The viewer's RunOnUIThread returns early when the form is disposed, which covers the second case. A test should build the dictionary after showing the viewer and check that each of the six keys maps to the matching non-null handler. It should also check that a task-completed call never moves the bar past its maximum.